The staging-validation code is hard to follow because its names and literals mislead. An integer parameter carries a "Str" prefix. Sheet names in error records come from bare numbers such as 3, 4, 8, 14 and 15 instead of the sheet sections they stand for. A local named as an "old value" actually holds the target column being filled. A split of mandatory columns is named as if it held disabled fields. There are also throwaway variables. I want these names and literals to say what they mean, with validation results, the error file contents and auto-populated values left exactly as they are now.

The class already has a private `SheetDetail` enum that maps each section to its number: SectionA is 3, SectionB is 4, SectionD is 8, SectionBGroupWise is 14 and SectionBGroupWiseGrpTotal is 15. Despite that, `FnValidateStagging` and the error-record builders call `Enum.GetName(typeof(SheetDetail), 3)` or `8` directly. The group-total check hard-codes `PLinkBased = 4`, `PLinkBasedGrp = 14` and `PLinkBasedGrpTotal = 15`. A reader has to count through the enum to learn which sheet an error is tagged with. If the enum is renumbered, these call sites silently start naming the wrong sheet. So the need here is clarity and coupling, not a functional defect.

I will use the enum members themselves. `Enum.GetName` accepts an enum value as well as an int, so `Enum.GetName(typeof(SheetDetail), SheetDetail.SectionA)` gives the same "SectionA" string as the literal 3. For the group check the variables must stay ints, because they are probably compared against attribute text or passed on as numbers elsewhere in that method. Casting `(int)SheetDetail.SectionB` and the others keeps their type and values and makes the origin explicit. I could retype them as `SheetDetail`, but that would mean checking every use, and the goal here is readability without behavioural risk. The `Convert.ToInt32(PLinkBasedGrp)` wrapper is converting an int to an int, so I can pass the variable straight in.

Several names actively mislead. `ParamStrPreLnkBaseId` is an `int`, so it becomes `ParamIntPreLnkBaseId`, which matches `ParamIntReturnId`. The method is public, so I still need to check callers for named arguments, which would break on the rename. Positional calls are unaffected. In the auto-populate loop, `sOldValue` is the first half of the `&`-split token. It is the staging attribute name that gets looked for and then overwritten with the master value, so `sTargetCol` describes it. In the two- and three-field mandatory checks, `arrayDisabledField1` is the split of `sColMantadatory`, and those fields are tested for being empty, so `arrayMandatoryField` fits. It is declared in separate blocks, so reusing one name in both places causes no clash.

There is also clutter to tidy. `dr1` exists only to be iterated, so the loop can run over `xSt.Descendants("Row")` directly. That sequence was already lazy, and the loop only changes attribute values, which does not disturb the enumeration, so iteration is unchanged. `xCalRec` and `xCalDRec` are first assigned an empty `new List<XElement>()` that is immediately replaced. Declaring each with its query removes a dead allocation and nothing else.

I am deliberately leaving the substring test on the serialized element, the repeated file loads and the per-row saves untouched. The existing comments already describe them, and changing them would alter behaviour, which is outside this cleanup.

A test should pin down that the outcome is byte-for-byte the same. For a fixed staging file, the error XML should carry identical `Sheet` attribute values ("SectionA", "SectionD", "SectionBGroupWise") and descriptions. Auto-populated attributes should receive the same master values. `FunPubSelectByPreLnkBaseIdForValidate` should still return the rows whose `PreLnkBaseId` text equals the integer's string form. The group-total comparison should still flag the same mismatches for sections 4, 14 and 15.